The predefined coordinate reference system definitions pass named arguments that no longer match the parameter names of the constructors they call, so these definition files fail to build. The projected systems label their second argument as if it identified a base geographic CRS, when values like 9001 and 9003 are unit-of-measure codes. The Lambert Conformal Conic definitions name their origin latitude and longitude the way Transverse Mercator does. The definitions should compile again, with argument names that say what each value means and with every number kept the same.

Each built-in projected system here is a static readonly ProjectedCoordinateSystem. It is built with named arguments: epsgNumber, a second integer currently labelled baseGeographicCrsIdentifier, a projection, and a name. The integer is 9001 in this file and 9003 in the Michigan definitions. Those look like unit codes, metre and US survey foot, not identifiers of a geographic CRS. The old label misleads readers, and it probably no longer matches the constructor's parameter, which I expect is called uomCode. A named argument that matches no parameter is a compile error, so the file does not build until the label is fixed.

The LambertConformalConic calls have the same mismatch. QuebecLambert passes illustrativeLatitudeOfTrueScale and centralMeridian, which are the names TransverseMercator uses. The Lambert constructor takes centerLatitude and centerLongitude for the origin. The St Croix definition elsewhere shows the same drift in another form: it uses latitudeOfOrigin and standardParallel1/2 where firstStandardParallel and secondStandardParallel are expected. The Iraq zone passes scaleFactorAtNaturalOrigin where the parameter is scale. The NEA74 transformation passes sourceGeographicCoordinateSystem and coefficients where geographicCoordinateSystem and transform are expected. So this is one cleanup across many definition files, not a single typo.

I could add constructor overloads or rename the parameters to accept the names the definitions already use. I don't want to. The constructor names are the public surface, and uomCode describes the value more honestly than the old label. I could also drop the names and pass everything by position, which would compile just as well. But named arguments are what protect these long lists from silent swaps: latitude with longitude, first parallel with second, false easting with false northing. Losing that protection to save a rename is a bad trade. So I rename the argument labels at the call sites and keep the literal values exactly as they are.

The edge to watch is that only the Lambert calls change their origin names. Every TransverseMercator call, including SCoPQ zones 2 to 10 and UTM zones 17N to 21N, keeps illustrativeLatitudeOfTrueScale and centralMeridian. I still need to confirm that constructor really uses those names and was not renamed too. In this file QuebecLambert is the only Lambert definition. Its firstStandardParallel, secondStandardParallel, falseEasting and falseNorthing already match, so only the two origin arguments change. Latitude.Empty on the Transverse Mercator zones stays as it is.

Besides this file, every other definition file that builds a ProjectedCoordinateSystem, a LambertConformalConic, or a CoordinateSystemTransformation with the old labels needs the same treatment. The Iraq, Noumea, Michigan and St Croix definitions are among them. The rest of the project still needs a search for any remaining uses of baseGeographicCrsIdentifier, or of illustrativeLatitudeOfTrueScale inside Lambert calls. That search should cover any code generator or template that emits these files, so the old names do not come back.

A test should first pin down that these classes compile and that their static fields initialize without throwing. Beyond that, it should read a few definitions back and check the values reached the right parameters. QuebecLambert should have a projection origin of latitude 44 and longitude -68.5, standard parallels 60 and 46, and unit code 9001. A Michigan zone should report 9003. UTM zone 17N should keep a central meridian of -81. Those checks catch a rename that compiles but swaps two values.